The attribute-filtering code in the map's feature search has a misspelled local variable, `attriutes`, which makes the code harder to read and search. Please correct the spelling without changing how features are matched against the layer or global filter text.

In the feature filter method, the code casts `feature.Attributes` to a `List<KeyValuePair<string, object>>` and stores it in a local named `attriutes`. It then projects each pair to its string form with `Select(x => x.ToString())`, and the loop checks those strings against `_layerSpecificFilterValue` with `ContainsIgnoreCase`. The misspelling is only cosmetic, but it makes the code awkward to read. It also means a search for "attributes" misses this spot.

The fix is a plain rename to `attributes`. The variable is local, so the rename touches only the declaration and the `Select` call that reads it. I still need to check whether the rest of the method refers to the old name. The cast, the string projection and the filter checks stay exactly as they are, so matching behaviour does not change. No new test is needed. The existing filtering tests, if there are any, should still pass as a check that the rename left the method intact.